When the player activates the campaign cursor, the UI under it is sometimes not found, so clicks land on the wrong element or on nothing. The problem depends on the camera and canvas setup. The cursor should always hit the element it visually sits over, whatever the canvas render mode.

Right now the cursor's world position goes to screen space through RectTransformUtility.WorldToScreenPoint with Camera.current. That result becomes the PointerEventData position passed to EventSystem.RaycastAll. Camera.current is only meaningful while a camera is rendering. Outside that callback it is usually null or some unrelated camera. For a Screen Space Overlay canvas the camera has to be null. For Screen Space Camera or World Space it has to be the canvas's own camera. Whatever Camera.current happens to hold, the conversion is probably off, and the raycast misses.

The camera should come from the canvas that actually contains the cursor. I look it up with GetComponentInParent<Canvas>() and take rootCanvas, because render mode and worldCamera are set on the root. I pass null when there is no canvas or the root is ScreenSpaceOverlay, and the root's worldCamera otherwise. Using Camera.main instead would also be wrong for overlay canvases. A test should put the cursor over a known button under both an overlay canvas and a camera-space canvas, and check that the raycast returns that button first.